When a taxi path's ends both duplicate shared points, rebuilding the path throws away every serialized point, not just the two duplicates. Any intermediate points stored on the path are lost. The two-duplicate case should drop only the duplicate copies, like the one-duplicate case already does, so path geometry survives.

In this block, after collecting `dupPts` (serialized points on `newTaxiPath` that duplicate shared points), the code handles one duplicate by calling `TaxiPoints.Remove(dupPts[0])`. With two duplicates it calls `TaxiPoints.Clear()`. The comment assumes a path with two duplicate ends holds only shared points. That assumption doesn't hold if the path carries interior points, and those get wiped before `AddRange(ptsToAdd)` puts back only the shared ends. I'll remove each entry in `dupPts` individually instead, and update the comment so it no longer claims the list holds only shared points.

Removal is by reference or equality, depending on how the point type compares. If both entries in `dupPts` are equal, the second `Remove` takes another match or simply returns false. That probably needs a glance at how `dupPts` is built. Point order may also shift, since the shared ends are appended after any interior points. A test should cover a path with two duplicate ends plus interior points and check that the interior points survive and no duplicate copy remains. It should also confirm that a path with only the two ends still ends up with exactly the shared points.